When a folio item is charged, the tax sub-transactions built from its amount can come out slightly wrong, with small rounding drift on some values. Tax lines should be computed from the item's exact amount so they match the charge to the cent on both new and existing transactions.

Right now, in both branches that call AddTaxSubTransaction, fItem.amount goes through Convert.ToDouble before it is passed in. The branches differ only in whether selectedTransactionID is "-1", which sets the boolean flag. Everything else is the same: the date, the IDs, the entity type, the taxable and quote flags, the connection, the ledger account fallback from subDetails[9], and fItem. Money turned into a double becomes a binary approximation. Any tax computed from it can round differently from the same calculation on the exact value. I could round inside the tax routine afterwards, but that only hides the drift. Passing fItem.amount through unchanged is simpler and keeps the value exact.

This only compiles if the first parameter of AddTaxSubTransaction takes fItem.amount's type, which is probably decimal. I need to check that signature and any other callers that still pass a double. A test should run both the "-1" branch and an existing transaction, using amounts and tax rates where double rounding visibly differs, and check that the tax sub-transaction amounts are exact.